The communal pin detail on the map shows a communal building's name but nothing about which guild is occupying it or how far that occupation has got. Players need to see a guild's ongoing occupation progress, as a current/total figure, when they open a communal pin such as City Hospital. The map test should cover this.

The map test currently sets up two villas, opens the map panel, turns on the hospital toggle, clicks City Hospital and waits only for MapPinDetail_Communal/basic/nameLabel to read "City Hospital" before teleporting. Nothing in it seeds a guild or any occupation data, so nothing checks the occupy part of the detail. To exercise it, I add a guild g1 ("Knights", captain u1, level 1, member u1) to server.guilds. I then use server.occupyOf on the hospital's block, Server.blockAt(121.534, 25.064), with brick 10,10, and set g1's value there to 40. I'm assuming that brick position is where the hospital sits; that still needs a check against the fixture.

The test then awaits MapPinDetail_Communal/occupy/ongoing/progressLabel showing "40/100". The 100 is presumably the occupation total for a level-1 communal building, and I need to confirm that against the server data. I keep the name check by asserting that the text returned from that same Await contains the nameLabel line, so a single wait covers both and no extra poll is needed. The UI side has to render the occupy/ongoing node with that label text. The rest of the test, from the transmit button onward, stays as it is.